The unit property wrappers in the API properties namespace, such as AngleProperty, FlowProperty and EnergyProperty, each declare a file-local alias that points `Property` at the core Props type. This duplicated alias hides which type is meant and repeats the same boilerplate in every file. It should go, and every reference to the core type should say plainly that it is the one from Core.Props.

At present AngleProperty and its siblings put a `using Property = QUADATO.Harness.Core.Props.Property;` alias at the top of the file. They then write bare `Property` in three places: the string constructor, the internal ValueHolder constructor, and the internal constructor that takes an `hpdProperty` and clones it. The alias is probably there because bare `Property` would otherwise be ambiguous or resolve to the wrong type from another imported namespace. The `using QUADATO.Harness.Core.Props;` directive stays in place, so a bare name is not reliable once the alias is removed.

I will drop the alias and write `Core.Props.Property` at each use. That resolves relative to the enclosing `QUADATO.Harness` namespace and needs no new using. The same edit applies to every wrapper that has the alias, and the unchanged members of each file should be checked for other bare uses that I would otherwise miss. There is no behaviour change: the UNIT_CLASS values, the cloning and `isMultiLanguageString` all stay as they are. A successful build plus the existing construction and clone tests should be enough to confirm it.